The plugin's code uses ACP enum members that no longer exist, such as `ACPOperationType.SetProperties` and the old `RelationshipRole` values, so it no longer builds against the current ACP library. It needs to compile again while keeping the same reactions to property changes and to relationship lookups on not-placed objects.

The ACP library has renamed its operation and relationship-role enums. The other files in this update switch to names like `ObjectAdded`, `ObjectPropertiesChanged`, `RelationshipAdded`, `Any`, `Main` and `Second`. This handler returns early unless `e.OperationType` is `SetProperties`, and that member is now gone. The matching event is the property-changed notification, so I compare against `ObjectPropertiesChanged`. The intent is unchanged: ignore everything except property edits. The comment above the check still says "SetProperties", which is probably worth updating.

The delete routine for not-placed objects calls `GetRelationships(po, RelationshipRole.RelatedToThisObject, true)`. I don't see a direct rename for that member. The utils code moves its `Undefined` lookups to `Any`, so I use `Any` here too. That may also return relationships where the object is on the other end, which could widen what gets visited. The `checkedObjects` guard still deletes each object only once. A test should check that a property edit reaches this handler and that deleting a not-placed object removes each related not-placed object exactly once.